In TransitionOpacity, the fade code uses placeholder local names such as test2 and test3 for the colour copies. Readers cannot tell what those values are for. Other scripts have the same problem with names like col3 or damageNumberTxT, and some names say the wrong thing, like redUnit used for blue units. The names should say what each value holds so the fade logic is easy to follow. Behaviour must not change.

In TransitionOpacity, the loop that fades children in copies each Image's and Text's colour into test2 or test3. It sets alpha to 1 on the copy and lerps the live colour toward it by (Time.time - startTime) / overTime. The method that hides everything does the same but sets alpha to 0 and assigns the copy directly. The names tell nothing about the target state. I'll call the alpha-1 copy opaqueColor and the alpha-0 copy clearColor. Each copy lives inside its own foreach body, so the image loop and the text loop can share one name without a scope clash. That reads better than keeping two numbered names.

This is a rename only. The lerp math, the existing comment about compounding toward alpha 1, and the includeInactive argument in the hide method all stay as they are. The same cleanup applies in the other scripts, for example blueUnit, unitCol/tileCol and damageIcon, and the renames must be applied consistently within each scope. There is nothing new to test beyond compiling. A quick check that panels still fade in and start hidden would confirm that nothing was mistyped.